Several data-access helpers store a query or lookup result in a throwaway local and then return it on the next line. The ID-increment SQL is also built from fragments joined by blank lines. Tidy these so the methods read directly, without changing what they return.

Today the setting lookup assigns the result of GetSettingValue(keyname) to strstrvalue only to return it. The ID allocator builds its command as "UPDATE " + IDTableName + " SET ID = ID + 1" followed by two newlines and a separate "OUTPUT INSERTED.ID" fragment. It casts the ExecuteScalar result to int into newdbid and then returns that. None of these locals are used for anything else, so I can return the expressions directly. I will keep the try/catch blocks and the casts exactly as they are, so error handling and return types stay the same. I will apply the same cleanup to a similar string-returning ExecuteScalar helper in another file.

The one real edit is the SQL text. The newlines become a single space, giving "SET ID = ID + 1 OUTPUT INSERTED.ID". T-SQL treats whitespace the same either way, so the statement should parse and behave identically. A test should confirm that the allocator still returns the incremented ID.